Signing out from the logout controller ("Forget my sign-in on this phone") clears the tokens, but the user stays where they were with only a success message. The web view's cookies also survive. It should behave like the banner's sign-out: clear everything and restart the app.

Right now Auth0Logout only nulls Auth0IdentityToken, Auth0AccessToken and AccessJWT and clears ACCESS_TOKEN_COGNITO. Auth0LogoutUnauthorized just calls it. The banner's sign-out probably goes through RowWebViewFragment's path, which also starts over. So the two entry points diverge. The existing test even encodes that split, asserting a hud showing app__success after "Forget my sign-in on this phone". I'll make Auth0Logout do the full sign-out: clear the tokens, remove the web view's cookies, then start MainNavActivity with ClearTask|NewTask.

The 401 path must not restart the app or wipe cookies; it should only drop the refused tokens. So I'm inverting the relationship. Auth0LogoutUnauthorized owns the token clearing, and Auth0Logout calls it and then adds the extra steps. The test gets renamed to describe both controls ending the same way. It should pin that the screen after tapping is a fresh MainNavActivity with no "Welcome," greeting, and that Token is empty.